The JSON deserialization code uses vague throwaway local names like `obj`, `y`, `rand8` and `intBrainMonthsAge`. These names hide what the values are, and `intBrainMonthsAge` is misleading because it holds an age in years. The locals should be renamed to say what they hold, so the deserializers and the lifecycle and quest code are easier to read and maintain. Behavior must not change.

`MPBEmotion.DeserializeFromJSON` builds a new emotion in a local called `obj`. It sets `name`, `priority` and `priorityBiasEvolutionRate` from the dictionary, appends each encoded ranger string to `emotionalDims` through `MPBEmotionRanger.DeserializeFromJSON`, and then returns the object. The name `obj` tells a reader nothing. The same pattern shows up in `MPBAvatarState`. Elsewhere, `y` holds a restored emotion, `rand8` is drawn from `Random.Range(1, 4)` and not from eight values, and `intBrainMonthsAge` stores the result of `GetIntAgeInYears()`. I am renaming these to `emotion`, `state`, `savedEmotion`, `randEmotion` and `ageInYears`, so each name matches what the value actually is.

This is a pure rename of locals, so no public signature changes and no callers need updating. Every use inside each method has to be renamed together, including the ranger loop and the final return, or the code won't compile. Behavior stays as it is. A missing key still throws, and non-object JSON still leaves `jsonDict` null. A quick round-trip test through SerializeToJSON and DeserializeFromJSON should confirm that the fields and dims come back unchanged.